A Customer built with a session ticket, company preferences and custom fields does not reliably keep them: what the constructor receives can be lost once the object sets itself up, so later loads, saves and custom-field access may run without the caller's context. Also, when a save changes a customer's credit hold, the matching update to their type-7 sales orders is not part of the save's transaction. It may not roll back with a failed save and may conflict with the save's own locks. Both need fixing so customers and their order holds stay consistent.

The constructor first checks that the ticket is in App.Sessions, then stores Ticket, CoPrefs and CustFlds in TicketField, objPrefs and objFlds, and only then calls Class_Initialize_Renamed. That routine probably resets object state, and it may clear or overwrite those same fields, so it needs a look. Either way, the values the caller passed should be the last ones written. The simplest fix is to call Class_Initialize_Renamed first and assign the three fields after it. The comment about no default ship-to and mIsLoaded staying False until Load or AddNew still holds, because only the order changes. I would rather not edit Class_Initialize_Renamed itself, since other paths may rely on its reset.

In Save, the credit-hold branch calls saveHelper.ExecNonQuery with only the SQL text. When mIsCreditHold is set, it flags type-7 orders that still have an uncleared item. Otherwise it clears the flag on all type-7 orders for the customer. Without SaveCon and SaveTran, this statement probably runs on its own connection outside the transaction. A rollback would then leave the order flags changed, and the update could wait on rows the open transaction already holds. Passing SaveCon and SaveTran to both calls puts the statement inside the transaction that the nearby comment says is committed before change flags reset. The SQL text itself stays as it is.

A test should build a Customer with a real ticket, App.CompanyPrefs and App.CustomFields, then load it and read a custom field. It should also place and lift a credit hold, and check that only open type-7 orders get soiscredithold set and that lifting the hold clears it.